The attach/follow behaviour misbehaves in two ways. When only some targets follow rotation, the blended angle is divided by the weight of every target, so the attached entity turns less than it should. Newly added targets, whether entities or bones, also start with no smoothing position set, so an attached entity first appears at the bare target position without its offset. Rotation should blend correctly and attachment should start at the offset position.

In the update loop each target adds to `totalOffset` and `totalWeights`. Only targets with `_followRotation` add their `(ZAngle + _rotationOffset) * _offsetWeight` to `angleToUse`. Even so, `angleToUse` is divided by `totalWeights`, which holds every target's weight. With mixed targets the angle is diluted toward zero. I'll keep a separate `totalAngleWeights` that only rotation-following targets add to, and divide by that. The division only matters when `useAngle` is true, and then the sum has at least one weight. If all angle weights were zero the division would give NaN, but the same problem already exists for `totalWeights`.

When targets are created, for entities and for bones, `target.pos` is not set in the initializer, and only the single-target snap sets it afterwards, so otherwise smoothing starts from a default position. In the single-target case the code snaps `_attachedEntity.Position` to the raw entity position and ignores the offset. I'll set `pos` at creation to the target position plus the offset rotated by `-ZAngle`. The sign should probably match how the update loop rotates offsets, and I still need to check that. The single-target snap then uses `_targets[0].pos`. A test should check that one target with an offset places the entity at the offset position right away, and that mixing a rotating target with a non-rotating one gives the rotating target's full angle.